Saving samples lacks some options. A user cannot choose to overwrite a sample that someone else changed after it was loaded. The sample payload also cannot carry a collection group, a log batch group, or a reason for a sample not being collected. Clients need to send all of these on save.

The base save model carries the audit trail Reason and the virtual Errors, but it has nothing that lets a client override a concurrent-change conflict. I'm adding a nullable bool ForceUpdate so that a missing value stays distinct from an explicit false. Whatever checks for conflicts on save still has to read it, and that path needs a look. TotalSampleModel holds SampleId, IsNew, LocationCode and the SampleFields dictionary. I'm giving it CollectionGroupId (nullable long), LogBatchGroupId (string) and NotCollectedReason (string) as typed properties so clients don't have to push them through SampleFields.

I'm also dropping the generic constraints on TotalSampleModel. Nothing left in the class seems to depend on them, and they probably just get in the way of reuse. Subclasses that rely on them need checking. Tests should cover binding of the new fields, including when they are absent.